In the file-center control, the toolbar click handlers have generic names such as barButtonItem1_ItemClick and barButtonItem8_ItemClick that say nothing about the button they serve. Some are actively misleading. The Delete button runs a handler named after barButtonItem7, while the actual barButtonItem7 ("In VELLENO") runs one named after barButtonItem2. The "Search the Summary" button uses a handler called searchCurrent. This makes the code hard to follow and easy to break when editing. Each handler should be named after the button it handles, and every button should behave exactly as it does now.

Right now the designer wires each bar item's ItemClick to a handler whose name usually dates from the default item names. editButtonItem goes to barButtonItem1_ItemClick, and moveButtonItem goes to barButtonItem5_ItemClick. deleteButtonItem goes to barButtonItem7_ItemClick, newDocButtonItem to barButtonItem8_ItemClick, newAttachmentButtonItem to barButtonItem9_ItemClick, and quickScanButtonItem to barButtonItem4_ItemClick. searchSummaryButtonItem goes to searchCurrentButtonItem_ItemClick. The item actually named barButtonItem7, captioned "In VELLENO", is wired to barButtonItem2_ItemClick. These items have descriptive names, but their handlers do not. A reader who sees barButtonItem7_ItemClick would naturally expect it to serve barButtonItem7, when in fact it deletes a file.

The fix is a pure rename. Each handler takes the name of its item: editButtonItem_ItemClick, moveButtonItem_ItemClick, deleteButtonItem_ItemClick, newDocButtonItem_ItemClick, newAttachmentButtonItem_ItemClick, quickScanButtonItem_ItemClick and searchSummaryButtonItem_ItemClick. The handler for the "In VELLENO" item becomes barButtonItem7_ItemClick, which finally matches its item. I am deliberately not renaming the remaining generic bar items such as barButtonItem7 and barButtonItem6 themselves. Doing that touches field declarations, bar link collections and anything else that refers to the field, and it widens the change well past what is needed to make the handler names honest. barButtonItem6_ItemClick_1 also stays as it is for the same reason.

One trap is the reuse of the name barButtonItem7_ItemClick. It currently belongs to the delete logic and afterwards belongs to the "In VELLENO" merged-letter logic. I have to rename the old delete handler to deleteButtonItem_ItemClick before giving its old name to the other method. Otherwise the compiler reports a duplicate member, or worse, Delete ends up wired to the wrong body. The same care applies to the designer side: the wiring for deleteButtonItem and barButtonItem7 must both be updated together.

Both halves have to agree, or the project will not compile. That means the method declarations in the code-behind, the += subscriptions in InitializeComponent, and the -= unsubscriptions in the dispose block. The dispose block only detaches some of these items (edit, move, searchList, searchSummary, barButtonItem6). I update the ones that are there and leave the set of detached handlers as it is. I also still need to search the project for any direct calls to the old method names outside the event wiring, since a rename tool may not catch every spot. In the call-center TakeCall method, the step counter is also renamed from num to step as part of the same naming tidy-up. The logged text stays "Counter reached line " followed by the value, so the log format does not change.

Behaviour must be identical, so the method bodies stay untouched. Edit and "In VELLENO" still branch on mergedLetterGridControl1.Visible. Move still disables folder node changes while a target is picked. New document batch calls NewBatch(false), quick scan calls NewBatch(true), new attachment calls NewFile, delete calls DeleteFile, and search-summary calls fileHeaderDisplayControl1.Find.

A test should first confirm that the solution builds. It should then pin each button to its action. Clicking Delete must reach DeleteFile and not the merged-letter code. Clicking "In VELLENO" must run what barButtonItem2_ItemClick used to run. Quick Scan and Document Batch must still differ only in the flag passed to NewBatch. Search the Summary must search the display control rather than the grid. It is also worth checking that the designer still opens the control without errors about missing handlers.